Saving a member ticket definition with an explicit ticket number fails, or the number is not used, because the mapping for t_m_member_ticket_master marks ch_ticketno as an identity column. Ticket numbers are assigned by the application, and inserts must keep the given value.

The mapping for the member ticket master table sets TicketNo, mapped to ch_ticketno, as the primary key with a max length of 12, and also calls HasIdentity on it. An identity flag on a character column with a length limit makes no sense. The ORM probably leaves the identity column out of INSERT statements and expects the database to generate the value. A char(12) ticket number is not auto-generated, so inserts either lose the caller's number or fail on a null key. The fix is to keep HasPrimaryKey and the max length and drop HasIdentity only. I do not switch the key to something else, because the ticket number is the natural business key.

I need to check the other entity maps for the same mistake on string keys. I also need to check whether any code depends on reading a generated value back after insert. A test should insert a ticket master with a chosen TicketNo, read it back by that key, and confirm the stored value matches.